The overlay drawing code is hard to follow because its local names are misleading or too terse. The clip-bound dimensions are called "drought" width and height, which has nothing to do with drawing. The key for the bitmap cache is just "sized". The font-fitting loop uses "sz" and "tmpFont". Anyone changing the text band layout or the font sizing has to decode these first. I want the names in this code to say what each value is, with rendering output left exactly as it is today. This goes together with a cleanup of the image drawing helper, where width and height had been mixed up.

DrawToImage reads the clip bounds into two integers, currently named droughtWidth and droughtHeight. From these it works out the text band. By default the band sits at the top. With Bottom alignment it starts at the height minus a tenth of the height. The band is a tenth of the height tall, starts a tenth of the width in from the left, and its width is the full width minus that left offset minus 8. Further down, the code builds a Size from the measured full width and the text rectangle height, and uses it as the key into m_cachedBitmaps. If a bitmap of exactly that size already exists it is reused; otherwise a new one is made and cached. DetermineFontSize starts at 1.0 and steps up by 0.5. Each step creates a temporary font, measures the message, and stops when the height reaches the text rectangle height, settling on the previous step's size.

None of this is wrong, but the names hide the intent. "drought" is unclear, "sized" could mean anything, and "sz"/"tmpFont" force the reader to work out that they are the candidate font size and the font being tested. The image aspect-ratio helper is being fixed at the same time, and there the names width and height had been swapped, though its x/y placement and destination rectangle used the swapped names consistently. That is reason enough to make the names in the drawing code exact.

I am keeping this file to pure renames: drawWidth/drawHeight for the clip dimensions, bitmapSize for the cache key, fontSize and testFont in the sizing loop. I could also pull the band rectangle maths into its own method or rework the font search, but that would mix behaviour risk into what should be a readability change. Every expression keeps its operators and constants exactly, including the divide by 10, the minus 8, and the 0.5 step and back-off.

The names have to avoid collisions. DrawToImage already has locals called height and width for the band, so the clip dimensions can't take those names, which is why they get a draw prefix. DetermineFontSize already has font for the result and fullSize for the measurement, so the candidate is testFont rather than anything closer to font. Every use has to be renamed in step: the alignment check, the band computations, the fullRect width, all four cache touches, and the three places the size is read or incremented. A missed one either fails to compile or quietly points at the wrong variable. Further down DrawToImage, outside the part I'm editing, I still need a look for any leftover use of the old names.

A test should show that nothing observable moves. For a given clip size and alignment, the overlay should render pixel-identical output before and after. The same message should produce the same cache key, so a second draw reuses the cached bitmap. DetermineFontSize should return the same font size and fullWidth for a fixed message and rectangle. The helper fix needs its own checks on where the image is placed.